Callers of the movement tracker in CharacterStats go through a set of short, meaningless forwarding methods (bgn, bgo, bgp, bgq, bgr) instead of the tracker's own members. Someone reading the collision, activation, snapshot and impact code can't tell whether a call reads the current velocity, the speed, or samples, resets or restores the tracker without jumping to the movement class. I want CharacterStats to use the tracker's descriptive API directly so the intent is readable at each call site, with behaviour unchanged. Other users of the tracker should get the same treatment, so the unclear forwarders can go away entirely.

Right now MovementProperty exposes five one-line forwarders. bgn returns CurrVel, bgo returns speed, and bgp, bgq and bgr call Sample, Reset and Restore. CharacterStats uses all five. It reads the crossing velocity in the GetChangeAndBuff collision branch and records MeasuredVelocity in its snapshot. It resets the tracker when it ignores the grip collision, samples position at the end of activation, and restores velocity and position in RestoreState. It also passes the speed to PlayImpactSound and PlayImpactEffect for IdleStateHit. None of those names say what they do, so every reader has to go to MovementProperty to find out.

I could keep the forwarders and rename them to something meaningful. But that would just duplicate members MovementProperty already has under good names. Calling CurrVel, speed, Sample, Reset and Restore directly is simpler and leaves one way to do each thing. So I'll switch every call site and then delete the forwarders from MovementProperty. Each replacement is exactly the member the forwarder delegated to, with the same arguments, so behaviour is identical. That includes the (Vector2) casts on transform.position, which stay as they are.

Deleting the forwarders means every other caller must move over too, or the build breaks. Inventory, BouncingProjectile and GroundEnemy also call bgn, bgo and bgp, and GroundEnemy's IMover Velocity() and Speed() return them. Those need the same substitution. I should search the whole project for any remaining bg-prefixed calls on a movement instance before deleting. Accessing speed directly depends on its accessibility in MovementProperty, which I should confirm is reachable from these classes.

Since this is a pure rename-through, a test should confirm that a CharacterStats snapshot round-trip still carries MeasuredVelocity unchanged. It should also check that the crossing-speed check above 10 in the collision handler behaves as before. Beyond that, a successful compile with the forwarders gone is the main proof that nothing still depends on them.